The UML 2.0 state chart diagram can show an entry point as a plain circle, but it cannot show an exit point, which UML draws as a circle crossed by an X. Without it, users cannot model where a composite state or state machine is left. Please add an exit point shape that looks like the standard notation and keeps the entry point's size and behaviour.

Today EntryShape20 draws an entry point by returning an EllipseFigure from createFigure, and nothing here can draw an exit point. An exit point is visually the same circle with a cross inside. So I'll subclass EntryShape20 as ExitShape20 to inherit its construction and behaviour, and return a small private figure derived from EllipseFigure. That figure overrides paintBorder: it calls the base to draw the circle, then draws two diagonals. Writing a separate shape with its own figure from scratch would duplicate the entry logic for no gain. I need the DrawingSurface using for IDrawingGraphics.

The diagonals must end on the circle, not at the corners of the bounding box. The 45° points sit about 0.146 of the width and of the height in from each side, because (1 − 1/√2)/2 ≈ 0.146, so I inset the endpoints by those amounts. Computing the width and height insets separately keeps this right for elliptical bounds. Integer truncation can make the diagonals overshoot the circle by a pixel on small shapes, which is acceptable. The new shape probably still has to be registered with the state chart's shape factory or palette, and that needs a look. A test should check that ExitShape20 creates a figure that is an EllipseFigure, and that painting draws exactly two lines with the inset endpoints.